Producing a pro forma bill for an account with no reservation crashes instead of using the transactions passed in. Separately, when a merge field in a Word document has no value, its placeholder is probably left in the output rather than blanked. Both should work: the bill should build from the given transactions, and empty fields should print as blank.

In the bill setup, any invoice ID of zero or below rebuilds the transactions through DBServer.GetProFormaTransactions and reads pRes.DateArrival. A caller that passes an account but no reservation reaches that line with pRes null, so the bill fails. I will run the rebuild only when a reservation exists and otherwise keep pTrans as given. Without a reservation there is nothing to rebuild from. Later uses of pRes in this method still need a look for the same null case. A test should build a pro forma (invoice ID 0) with an account and a null reservation, and check that it succeeds with the supplied transactions.

In the word replacement loop, a null valueObject sets strReplace to empty but skips the whole block. That block also sets strSearch and probably does the actual replacement. So a null-valued field is probably never replaced, and strSearch keeps the previous word's text. I will treat null as an empty string inside the same expression, so every word goes through the same path and gets the same line-feed and trim handling. A test should merge a field whose value is null and check that its placeholder comes out blank.